In the panel builder form, holding Ctrl while a tile is captured does nothing. Ctrl mode never turns on, panel dragging is not stopped, and releasing a key never clears status fields 1 and 2. The keyboard behaviour that the form's comments describe should actually work.

frmBuilder_KeyDown and frmBuilder_KeyUp are written with the right event signatures, but nothing ties them to the form's events. They carry no Handles clause, and I don't expect an AddHandler anywhere, though I should check that. So CtrL_Down is never set by a keypress, Dragging is never cleared that way, and StatusBar.Items(1) and Items(2) are never blanked on key release. The other partial files of frmPanelBuilder have the same gap on Load, FormClosing, FormClosed, Shown and Activated, so the fix is the same everywhere: add Handles Me.KeyDown and Handles Me.KeyUp. That fits the style the rest of the class already uses, such as Handles mnuEditColor.Click.

Before adding the clauses, I need to confirm there is no existing AddHandler for these handlers, because that would make them fire twice. I also want to know whether KeyPreview is on. Without it, keys pressed while a child control has focus may never reach the form. A test should send Ctrl while Captured is True and check that CtrL_Down is True and Dragging is False. It should then check that a key release clears CtrL_Down and both status fields.